The SQL Server editor's job scripting code does not build against the current libraries. It still refers to helpers and schedule types under an old `Util` namespace (the collection comparer, the object comparer, `Schedule`, `Schedule.Frequency` and `Range`). Those now live under `MisaZo`. The file also carries `using` directives it no longer needs. I want the job save script and the job schedule reading to compile and behave exactly as before, so the editor can be built and its scripts covered by tests that need no server.

Today the job code leans on `Util` in several places. `GetJobSaveScript_Steps` and `GetJobSaveScript_Schedules` call `Util.Helpers.CompareHelper.CompareCollections` to pair edited items with originals. Steps are matched by position (`Id - 1`) and schedules by `Id`. The schedule update path decides whether to script the details with `new Util.Types.ObjectComparer<Util.Types.Schedule>().Compare(...)`. The reader that builds schedules from `sp_help_jobschedule` creates `Util.Types.Schedule`, `Schedule.Frequency<int>`, `Frequency<TimeSpan>` and `Range<...>` objects. The file already imports `MisaZo.Types` and `MisaZo.Helpers`. That suggests the types have moved there and the fully qualified `Util.` names are what is left behind.

The fix is to point each fully qualified name at `MisaZo`: `MisaZo.Helpers.CompareHelper`, `MisaZo.Types.ObjectComparer`, `MisaZo.Types.Schedule` and `MisaZo.Types.Range`. I am keeping them fully qualified rather than dropping to bare names. The `Job.Schedule` nested type is also in scope, so a bare `Schedule` could easily resolve to the wrong thing or become ambiguous. The explicit prefix keeps the intent obvious. I still need to check that the `MisaZo` versions have the same members the code uses: `Week`, `Day`, `Time`, `RepeatInterval`, `Ranges`, the one- and two-argument `Range` constructors, and a `Compare` that returns bool.

Two imports go: `TELLAVEL.Databases.SqlServer` and `TELLAVEL.GoodSql.Objects.DTOs`. I believe nothing in this file uses them. Removing them also avoids a risk if either namespace now declares a type whose name clashes with one used here. I should confirm by building rather than assume.

The deleted-steps loop calls `CodeWriter.Execute` with a stored proc followed by two loose parameter items: the job reference and an `AliasedItem` holding `step_id`. I will wrap those two in an explicit array. Probably the writer's `Execute` no longer takes them as `params`, or passing them loose now binds to an overload that doesn't fit. An array literal makes the call unambiguous. This is the one spot that changes call shape, not just a namespace. I need to look at `Execute`'s current signature to be sure `new[] { ... }` infers an element type it accepts. Both items must share a common type for the inference to work, since the job reference comes back from `GetJobScript_JobReference`.

The edge cases stay as they are. `DeletedSteps` is still reversed before scripting, so higher step ids are deleted first and lower ids do not shift under them. A separator is still appended after each delete. Monthly schedules still throw `NotImplementedException`. Weekly schedules still turn the `freq_interval` bitmask into one day `Range` per set bit. A subday type of 0x1 is still a single start time; any other value becomes a start–end range. None of that should move. What changes is which assembly supplies the types, and that assembly's comparer has to treat two equal schedules as equal. If it does not, every save would rescript unchanged schedule details.

A test should pin the save script for a job with one deleted step and one edited schedule. It should check that `sp_delete_jobstep` on `msdb.dbo` appears with the job reference and the right `step_id`, and that multiple deletions come out in descending step order. It should also show that an edited schedule with an identical `Schedule_` does not produce the schedule detail parameters, while a changed one does. The new server-less script tests (flattening whitespace and asserting parts in order) look like a natural place for this, using `SqlServerEditor` directly.